Under Mono, LDAP login always fails, even with correct credentials, because the step that forces the directory bind always throws there. The login check has to bind and tell good credentials from bad ones on Mono just as it does on Windows.

In autenticarLDAP the code builds a DirectoryEntry for "LDAP://" plus the domain, with the user and password and AuthenticationTypes.None. Inside the Try it reads entrada.NativeObject only to force the bind. Wrong credentials throw and land in the Catch; otherwise validado is set to True and the employee lookup runs. Under Mono, NativeObject always throws, so every login ends in the Catch and validado never becomes True. I want a call that still forces a real bind under both runtimes, and RefreshCache does that. Skipping the forced bind is not an option, because the entry would then accept any password.

The comment has to say why RefreshCache is used, so nobody puts NativeObject back. The unused nativeObject variable goes away. The Catch and everything after validado stay as they are. A test should check that valid credentials on Mono set validado and move on to the empleados query. It should also check that a wrong password still throws and leaves validado unset.